Two things go wrong during a run. When the UI root is not at the world origin, the double and triple kill notice strip drifts off its vertical position. Dead zombie bodies that return from the pool can also come back in their broken state: the head is hidden and head chips stay visible wherever they flew to. Both should be fixed. The notice strip should keep its own height wherever the UI sits, and a reused body should look like a fresh one.

In CarKillInfoCtrl, the update builds transform.localPosition from transform.position.y and .z, both when infos is empty and inside the Lerp target. That mixes world and local space. It only works while the UI root sits at the origin. Once the parent is moved, the world y is written back as local y, and the strip climbs away every frame. The fix is to take y and z from localPosition in both branches. The x offset of -0.6 per notice plus 0.6 stays as it is. To pin this down, I move Game.ui.ui to (0, 1, 0) in the double/triple kill test. After the kills I assert that carkillCtrl's local y is still 1.2, which is probably its authored height.

The pooled dead body is a separate issue. When a body breaks, the ZombieDoll head probably gets hidden and its headChips get enabled and thrown. Nothing restores them when the body is pulled from the pool again. So the reset on reuse has to re-enable the head and hide each chip. It also has to put each chip back at its rest local position, which is (0, 1.75, 0) for chip1.

Chip selection looks random, so the test needs determinism. I disable all head chips on the prefab first, so nothing starts active. I seed Random with 4 so that chip1 is active after the first death, and seed with 1 before the reuse. After the reuse I assert three things: the head is active, chip1 is inactive, and chip1 is back at its local rest position. Where the reset lives, probably on reactivation in ZombieDoll, still needs a look.